Two problems in the line tools. Finding isolated lines follows touching features by recursion, so a long connected chain of lines can overflow the stack and crash the application. It should handle chains of any length and still stop on cycles. Separately, when locating which segment of a polyline a point lies on, the code compares slopes. Vertical segments, or a point sharing an X coordinate with a vertex, give infinite or undefined slopes, so the wrong segment can be picked. The point should always be matched to the segment it actually lies on or is nearest to.

IsolatedLine calls GetLine for each candidate feature. GetLine treats each feature as the straight segment from its first to its last coordinate and scans ig for touching features. Each new one goes into ig1, and GetLine then calls itself on it. Features already in ig1 or ig2 are skipped, so cycles end, but the depth of the call stack equals the length of the chain. A network with thousands of end-to-end segments exhausts the stack, and in .NET a StackOverflowException cannot be caught.

I will turn the recursion into an explicit work list, a field igNext of feature and index pairs. GetLine still adds a touching feature to ig1 straight away, which keeps the same cycle guard and stops one feature being queued twice. But it now pushes the pair onto igNext instead of calling itself. Right after the first GetLine call, IsolatedLine pops from the end of igNext until it is empty. ig does not change during that loop, so the stored indices stay valid. The order of the walk changes, because all of a feature's neighbours are marked before any of them is expanded. The set of features reached should be the same connected set, though, and that is all the later loop over ig1 uses. Leaving GetLine recursive with a depth limit would still cut off long chains, so a work list is the better fix.

In the segment search, the code works out k1 from c1 to min_C and k2 from min_C to c2, then keeps the smallest difference. When min_C.X equals c1.X or c2.X, one side divides by zero. The result is an infinity, or NaN when min_C sits on the vertex, and a NaN comparison is always false, so that segment can never win. The test is also wrong in principle: a point that is collinear with a segment but lies beyond its ends still scores zero. Using NetTopologySuite's LineSegment.Distance to min_C gives a bounded distance with no division. I will rewrite the comment with the (0,0), (2,2), (1,1) example, which now gives distance 0. The comments on GetLine and on the cycle check need the same rewording.

Tests should cover a chain of touching lines long enough that recursion would have overflowed, a closed ring of lines that must still end, and a check that the isolated and connected results match earlier behaviour for a small network. For the segment search, they should cover a vertical segment, min_C on a shared vertex, and a point collinear with one segment but lying beyond its end.